Local notifications come out with the title and body swapped. This affects the ticket-refill reminder and the one-week "come back" reminder: players see the long message where the heading should be and the short title underneath. Separately, the gift-ticket countdown can end up running more than once after user status is reloaded, which can duplicate work and rescheduling. Notifications should read correctly, and only one countdown should ever be active.

Both notification call sites pass the localized title first and the message second into NotificationManager.Instance.Notify. One is the week reminder with id 10002; the other, inside GiftTicketCountDownTimer, is the ticket refill with id 10001. Judging from the swapped display, Notify probably expects the message before the title. I'd rather not touch NotificationManager's signature, because other callers may depend on the current order and that still needs a look. So I'll swap the arguments at these two call sites. The delay and id arguments stay exactly as they are.

The status-loading path ends by calling StartCoroutine(GiftTicketCountDownTimer()) without keeping the handle. That path can run again during a session, and each run stacks another coroutine. Each copy clears notification 10001, reschedules it, and polls GetTimeTillRefillTicekt every half second in real time. I'll keep the Coroutine in a field, stop any earlier one before starting a new one, and store the fresh handle. Stopping the old one mid-loop is fine because the new run clears and reschedules 10001 itself.

Edge cases: on the first load the field is null, so nothing gets stopped. If the coroutine has already finished, StopCoroutine on its stale handle should do no harm. To test this, load user status twice and confirm that only one refill notification is pending and only one timer is ticking. Also check on a device that each of the two notifications shows its title as the heading.